When a WUFI material text file is saved as ANSI (Windows-1252) and not as UTF-8, the import mangles its umlauts. A name like "Lehmputz für Innenräume" arrives garbled in the database. Such files should import with their umlauts intact, and UTF-8 files should keep working as before.

The reader always calls File.ReadAllLines with Encoding.UTF8. A Windows-1252 file has single bytes for ü and ä that are not valid UTF-8, so the lenient decoder quietly replaces them and the material name is corrupted. I want to pick the encoding per file. A strict UTF8Encoding, built with throwOnInvalidBytes set to true, decodes all the bytes first. If that throws DecoderFallbackException, I fall back to code page 1252. I don't use Encoding.Default for the fallback because on Mono it is UTF-8, which would bring the same problem back. Pure ASCII files decode as UTF-8 either way. Reading the file twice costs little for these small text files. Whether code page 1252 is available at runtime probably still needs a look on platforms that use a provider.

The test should write a 1252-encoded file containing umlauts and "Rohdichte = 1700", import it, and assert that the name comes back exactly as written.